The camera controller's methods are hard to read because several locals have throwaway names. In the per-frame update there is a vector called `a` that holds the camera's local position. The zoom-toward-point method reuses `a` for a completely different value, an offset. The edge-scroll code uses `v3` and `temp`. Someone reading or debugging zoom and scroll behaviour has to work out what each of these means. Please give these locals names that describe what they hold, with no change to camera behaviour. This is part of a wider readability pass across the codebase.

Right now the update routine reads `CameraObj.transform.localPosition` into a local named `a`. That value is used twice. First, during auto-zoom, the distance from it to `m_SmoothDamp` is compared against 0.1 to decide whether to fire and clear `m_AutoZoomCallback`. Second, it is the starting point of the `Vector3.SmoothDamp` call that writes the new local position. The zoom-toward-screen-point method also declares an `a`. That one is the difference between two points along the ray through `target_position`, taken at depths separated by `delta_z`, and its x and y are added onto `m_SmoothDamp`. The edge-scroll block converts the mouse position to viewport space into `v3`. It computes `ScrollSpeed * Time.deltaTime` into `temp`, then adds or subtracts `temp` on x and y when the viewport coordinate is at or below `ScrollShift`, or at or above `1 - ScrollShift`.

Nothing here is broken. The problem is that the same meaningless name stands for a position in one method and a displacement in another, and `temp` hides that it is the per-frame scroll amount. I'll rename them by role. In the update it becomes `cameraPosition`. The ray-derived offset becomes `shift`, which matches how it is used to pan the target so the point under the cursor stays put while zooming. In the scroll code they become `viewportPoint` and `step`.

I'm keeping this purely lexical. The code itself invites some restructuring: the ray is computed twice in the zoom method, and the four edge checks could be folded together. Either would mix a behaviour-sensitive edit into what should be a zero-risk rename, so I'll leave the expressions untouched. The `Mathf.Abs` around a magnitude is redundant but harmless, and I won't touch it for the same reason. The locals `x`, `y` and `fov` are already clear enough in context, so they stay as they are.

All of these are method-local, so nothing outside this file can depend on them. I only need to make sure each rename covers every use within its own method. That is easy to miss in the update, where the position is read near the top and used again much later in the `SmoothDamp` call. The two former `a`s live in separate methods, so giving them different names cannot collide. The same kind of cleanup is happening in other classes, such as a poster's instantiated object and a quest timer's hour count, but those are independent changes.

No new tests are strictly needed, because behaviour must be identical. If I want a guard, a play-mode test fits. It would check that zooming toward a screen point moves `m_SmoothDamp` by the same x/y shift as before, that edge scrolling at each viewport border moves by `ScrollSpeed * Time.deltaTime` in the right direction, and that the auto-zoom callback fires once when the camera gets within 0.1 of its target. A clean compile plus a quick manual zoom-and-scroll check in the editor should be enough to confirm nothing moved.